The BPHE form misbehaves in two places. When no channel types come back for a plate, populating the channel-type combo box crashes instead of leaving the box empty. The pressure unit conversion also reads the reference-temperature unit label, so pressures get converted from the wrong unit.

In the channel-type branch, `query_RC.GetChannelType` can return null or an empty list. The null check only protects `tmpList.AddRange`. The following `comboBoxChannelType.Items.AddRange(channelList.ToArray())` runs regardless, so a null list throws. Even when the list is non-null but empty, `tmpList[0]` throws an index error, unless `tmpList` already held items before this point, which I should check. I'm putting all three statements inside a braced block guarded by `channelList != null && channelList.Count > 0`. With no data the combo stays visible but empty instead of crashing. A test should call this path with null and with an empty list and confirm it doesn't throw. It should also confirm that a non-empty result still selects the first entry.

In the pressure section, `btmpStr` is set from `labelReferenceTempUnit.Text`. That looks like a copy-paste slip, since the very next line reads `UnitsSystemList["Pressure"]`. The "before" unit has to come from `labelPressureUnit.Text`. A test should switch unit systems and confirm that pressure values convert using the pressure label's unit.